Project and edge (Kante) management is moving into dedicated manager classes, and the old Main, Zoom and status-bar code is going away. This view model still imports those namespaces and must compile cleanly against the reorganized project without stale or ambiguous references.

The view model's using block still imports Easy.Main, CamEasy.Zoom and EasyStatus.ViewModels, plus static imports of the nested members of CamEasy.Main.StatusBarViewModel and CamEasy.Main.FooterViewModel. Project and Kante handling now goes through ProjektManager and KantenManager, and ProjektInfoViewModel lives in CamEasy.ViewModels, so these imports are probably dead or point at types that are being removed. I drop them rather than keep empty placeholder namespaces alive. I also need to check that nothing in the file still uses a type or nested member that only those namespaces supplied.

The file imports both System and Caliburn.Micro, and Caliburn.Micro has its own type named Action. That makes a bare `Action` ambiguous, so I alias it to System.Action. Fully qualifying every use would also work, but the alias stays in one place. The check here is a clean build, and any delegate parameter or property typed `Action` should resolve to System.Action.